Every write through SQLTJ.sql_load has to pass a bare `1` as its second argument, and nothing at the call site says what that number means. Callers should be able to run ordinary SQL text without a magic flag, and any command-kind choice should read clearly.

In this data class, adding, updating, changing the balance of, and deleting a Member all build a SQL string and call SQLTJ.sql_load(sql, 1). The same `1` is repeated in the brand, staff, supply, custom field, log, inventory and order code, for single statements and for statement lists alike. As far as I can tell it only ever selects plain text execution, so it adds noise and invites someone to pass another number with no idea of the effect.

I am reworking sql_load so that text is the default and an explicit choice is a real CommandType rather than an int. Keeping the int and adding named constants would still leave a meaningless default at every call. Once the signature changes, every caller has to drop the `1`, including the list overloads. The test helpers that pass parameters after the flag need CommandType.Text and a System.Data import, so overload resolution still binds those values as parameters. A test should check that a default call and an explicit CommandType.Text call both insert rows and return true.